Redirect URL management has three related problems. When an existing record is edited and only its custom name changes, no duplicate check runs, so two records of the same type can end up with the same custom name. The Excel import fails outright when no file is sent. When an imported row matches an existing record, its new redirect target from the sheet is ignored. When a sheet repeats a custom name, every copy is inserted. The import should update targets and insert each name only once.

In the edit path, the duplicate check only runs when `dbModel.Type != model.Type`. If someone keeps the type and renames `CustomName` to a value another record of that type already uses, the query against `RedirectUrl` never runs, and the warning "同类型的自定义名已存在,请重新输入" is never raised. I'll widen the condition to also fire when `CustomName` differs. I don't want the check to run on every save, because an unchanged record would match itself and fail.

In the import, `Request.Form.Files[0]` is indexed directly. With no files posted this probably throws before the existing `file != null` guard can help. Checking `Files.Count > 0` first and falling back to null lets that guard do its job.

The loop over `excelList` has two flaws. For a matched row it only sets `Type`, which already equals `typeInt`, so the update writes nothing useful. I'll copy `RedirectCustomName` from the sheet row onto the tracked model. For unmatched rows, every row is pushed into `newList`, so a name repeated in one sheet becomes several records. I'll look up a pending entry in `newList` by `CustomName`. If one exists, I overwrite its target and skip the row, so the later row wins.

Every row placed in `newList` is given `Type = typeInt`, so matching pending rows on name alone is enough. Tests should cover:
- renaming to a name that clashes within the same type is rejected, while saving an unchanged record passes;
- an import with no file does not throw;
- an existing name gets its target updated;
- a duplicated name in a sheet yields one insert carrying the last target.